The A5 test ages a player's subscription through a test-only server helper, `AgeSubscription`, instead of through the server's normal content loading. That makes the test depend on a special backdoor. It should set up the same 15-day-old subscription state by loading content the way real data would arrive, so the test exercises the real path.

Right now, after shutting the host down and checking that two PUT requests hit /api/subscriptions/ for the player, the test calls `server.AgeSubscription(player, TimeSpan.FromDays(15))` to push the subscription back in time. I want to drop that special-purpose hook and describe the aged state as data. I'll compute a Unix timestamp for fifteen days ago and feed the server a JSON document through `LoadContent`. Under "subscriptions" it keys the player to an object whose "start" and "last_collected" are both that timestamp. This probably assumes `LoadContent` replaces or merges subscription state with that shape, which I still need to confirm.

There is an edge case in how the two approaches differ. Aging shifted the existing record, while loading content sets both fields outright. Setting them equal to the aged time should match what a subscription fifteen days old, never collected since, looks like. The rest of the test keeps reading PlayerPrefs.json into a SubscriptionModel, so the assertions that follow should still pin down how the client reacts to a stale subscription. If nothing else uses `AgeSubscription`, it can probably go.